The non-UI logic (cleaner, optimisation ledger, backup store, performance lab) has no automated tests. The shared data types are also scattered through files that mix them with engine or window code, so a small test project cannot easily build just the parts it needs. The performance lab's result models sit at the top of the lab engine source. I want the data models gathered where both the app and a test build can pick them up, with the engine file holding only the engine. The app must behave exactly as before, and the new xUnit tests must be able to compile and run.

Right now the performance lab engine source opens with three plain data classes under a "results data models" banner, before the static PerformanceLabEngine class. ExtendedFrameLatencyMetrics carries the FPS, frame-time percentile, stutter, latency and series fields. BottleneckFinding holds the category, confidence, summary, evidence and recommendation strings. BeforeAfterComparison holds the delta values. None of these has behaviour. They are just shapes that the engine fills in and the UI probably reads. The same mixing shows up elsewhere. TweakCategory and ActionStyle sit at the bottom of an unrelated file, and MainWindow declares its navigation fields inline. That makes it awkward to choose which sources a test project compiles.

I'm taking the three classes out of this file so it holds only the engine. They have to end up somewhere in the KineticApp namespace with exactly the same names and fields, because the engine and probably the lab view still construct and read them. I'll leave them unchanged: no renames, no property conversions. The lab engine's results may be serialised (the file imports System.Web.Script.Serialization), and changing the member shapes could affect that output. I still need to check where the results are serialised, and confirm that nothing else defines these types, so I don't end up with duplicates.

The other moves follow the same idea. The enums go next to HardwareProfile. MainWindow becomes partial so its fields can live in a separate part. The UpdateCheckStatus reference is corrected to MandatoryUpdate, which matters once everything actually compiles together. The new tests cover cleaner scan and clean using throwaway folders, FormatBytes units, ledger evaluation states, and BackupStore's record-once behaviour, all isolated under a temporary HOME. For this file, the check is simply that the app and the test assembly both build, and that the lab engine still produces the same result objects.